The alliance fortress tests cover demolishing an enemy fortress, but nothing checks that an alliance leader can send a member's garrisoned troops home from the fortress details. This is a leader action that should stay working. We want coverage showing that the member's row appears with a send-back option, and that using it asks the server to return that member's troops from the right fortress.

The fortress tests open the kingdom touch circle at a tile through AtTheFortressCircle. The existing test at 136,250 is the enemy fortress that gets demolished. I'll use the fortress circle at 126,246 and tap "id_view_details" to open AllianceFortressDetailDlg. The joined slots probably load after the dialog opens, so I wait with BootTests.Until for an AllianceFortressJoinedSlotItem before reading it. The first slot should be Brenna's garrison, with "SEND BACK" on btnsts, because the leader is allowed to send her home. The seed probably needs to give her a garrison there, so I'll check the fixtures.

The test must pin down the outgoing request and not just a UI reaction. CityJobTests.Sent records what tapping speedUpBt sends on Alliance:sendFortressTroopsBack, and I'll assert back_uid is 10011 (Brenna) and fortress_id is 1. This fits the rally tests, which also send Brenna's troops home with her uid 10011. That flow sends rally:repatriate, and only after a DoubleButtonPopup confirmation. This flow sends straight from the button with no confirmation, so the test doesn't expect a popup.